The main menu that the start scene builds has a settings page with nothing on it. Players cannot change the resolution, frame rate or orientation. They cannot switch co-op, open the language page, rate the app or see the credits. The main page has no way to exit the game. The language page shows, but choosing English or Chinese does nothing. Debug builds also lack the debug helpers: unlock all missions, unlock the full game and add coins. These should all work from the menu, with the debug helpers shown only in a debug build.

The scene builder already wires the main page through MenuButton: play, shop, coins, gems and settings. It then gives most other pages their components with SceneObjects.Add. The settings page gets nothing beyond its menu page. The language page gets a bare GuiSelectLanguage with no buttons. So clicking settings opens an empty page. The handlers already exist on GuiMainMenu: OnChangeResolution, OnChangeTargetFPS, OnChangeOrientationClick, OnCoopTwoPlayersToggle, OnRateThisApp, OnLoadCredits and the debug ones. GuiSelectLanguage has OnSelectEnglish and OnSelectChinese. Nothing in the built scene calls any of them.

I'll put the settings wiring in its own private static builder next to MenuPage, called with the main menu and the settings page object. This keeps the main build method readable. Each action is a Button bound to the GuiMainMenu method by name. Language is a MenuButton to GMP_LANGUAGE_SELECTION, because it is navigation and not an action. Two fields on GuiMainMenu need setting. coop_two_players_toggle takes a UIToggle added on the co-op button, so the click flips the toggle's state. rate_this_app_button takes the rate button's GameObject. Exit goes on the main page as a MenuButton to GMP_EXIT_GAME, like the others there. The language page gets a local reference to its GuiSelectLanguage so its two buttons can target it.

For the debug helpers I'd rather not branch in the builder on whether the build is a debug build. That would bake the decision in at build time. Instead I'll put a "debug" child under the settings page with an ObjectActivationFilter set to Debug_Version and debug_test true, plus a GuiDebugPage, and put the three debug buttons under it. The filter then decides at runtime whether the child stays, the same way the real scenes do.

Some things outside the builder have to move with this. GuiSelectLanguage only wakes when its page opens, so the saved language would not apply on a fresh start. gui_loading_main_menu should call GuiSelectLanguage.LoadLanguage in its Awake. The orientation change reloads the menu, so GuiMainMenu needs to clear s_wait_for_orientation_change when it sets itself up. Otherwise the wait never ends. Credits loads a separate scene, and BuildCredits currently adds a globals object. With the credits button now reachable, that globals object should probably go, since no player starts there and the empty scene's loader should end the load. That still needs a check against how globals behaves when it is missing.

Tests should boot behind the package check, click settings and assert the active page is GMP_SETTINGS. Then drive each button. Resolution should scale the screen by 0.75 and store the index in PlayerPrefs under s_screen_res_ratio_ix. The frame rate change should be saved too. Orientation should reload the menu and clear the wait flag. Co-op should flip GlobalEx.s_coop and carry it into a story mission. Choosing Chinese should change the texts and hold across a restart. Rate, credits and exit should run without exceptions in the log. The debug buttons should be present only when the build counts as debug.